ConsoleDialog's value printing mishandles two cases. An array element that refers back to an ancestor gets expanded again, because elements ignore the remaining depth and the cycle tracking. Enum selection breaks for enums whose base type is not int, such as byte. Both should work.

Right now, when PrintValue expands an array, it passes the elements to PrintArrayElements. That goes through the three-argument PrintValue, which starts a fresh walk with int.MaxValue depth and empty recursion stacks. Properties get maximumDepthForChildren, labelTextRecursionPreventionStack and valueRecursionPreventionStack, but array elements do not. So a tree node whose Children array holds a leaf with Parent pointing back gets the root printed again inside the leaf. The fix is to loop from GetLowerBound(0) to GetUpperBound(0) and call the full PrintValue for each element, with the label formatted from Resource1.ArrayIndexFormat and the same depth and stacks that properties use. I keep this inside the existing Indent/try/finally. I could thread the extra arguments through PrintArrayElements instead, but the loop is small, and inlining it keeps the arguments visible.

In the enum menu builder, the cast (int)fieldInfo.GetRawConstantValue() fails for byte-backed enums, because the raw constant comes back boxed as its underlying type. Convert.ToInt32 with InvariantCulture handles byte, short and the like. Values that do not fit an int would still throw, but that case probably needs a separate look. A test should print a root whose child array refers back to it and count "Name = " exactly twice. It should also select the second item of a byte enum with non-sequential values (5, 9) and get the right member back.